The prefab pooling code is fragile. Saving an empty prefab list throws, and reading a missing list returns null, which breaks callers. Pool creation failures are swallowed without any trace. Clearing pools crashes on entries that failed to load. The pools' template objects also leak. These paths should behave predictably and report errors.

When the prefab list is saved, the code builds a comma-joined string and strips the last character with Remove(list.Length - 1, 1). With an empty list that is Remove(-1, 1), which throws. Trimming a trailing comma handles the empty case and still gives the same result otherwise. The load path returns null when nothing is found, so callers iterating CurrentPrefabList probably hit a null reference. Returning an empty list is the simpler contract.

Construction of ObjectPool is wrapped in an empty catch. A bad prefab path then silently leaves a null entry in PoolTable. I don't want to let the exception propagate and abort setup for the other prefabs, so I'll log it with Debug.LogException instead. Because a PoolTable entry can therefore be null, the clear loop must check for null before calling clearThisPool. The loop still indexes PoolTable[prefabPath] directly, so I need to check that every path in CurrentPrefabList actually gets a table entry. Otherwise a missing key would still throw. Separately, ObjectPool's clearing needs to destroy SampleGO too, not just the pooled objects.

Tests should cover four things. Saving with zero prefabs must not throw. Loading with no stored data must give an empty, non-null list. Clearing after a failed pool creation must not throw. Clearing a pool must destroy its sample object.